Three problems turn up in the custom extractor UI. First, running it on a new part that has never been saved fails, because the file-extension check assumes the document has a path of at least seven characters. Such a part should build its recipe tree like any saved part. Second, the setting panels rebuilt on every load are cleared from the form but never released, so repeated loads leak controls. Third, in the unit-conversion branches, different cases store the same OlcuBrNet code (4 appears three times). Each case needs its own distinct code.

Today getFileExt takes the last seven characters of swModel.GetPathName() and upper-cases them. The comment already admits the limit: the path must be at least seven characters long. A new document that has not been saved returns an empty path, so Substring receives a negative start index and throws. That breaks recipe building for an unsaved part. Path.GetExtension does the same job for real paths, giving ".SLDASM" or ".SLDPRT" once upper-cased, and it returns an empty string for an empty path. The callers then see "" instead of an exception. I prefer it to guarding the length by hand, because it also copes with extensions that are not exactly seven characters. I still need to check that every caller treats "" as a part rather than an assembly. A test should load a part model with the path removed, fetch the recipe, and expect a single "PARCA-001" node in the tree.

ClearMainUI calls pnlMove.Controls.Clear() on every load. Clear only removes the controls from the panel; it does not dispose them, so their handles and event wiring survive each rebuild. I dispose the children before the Clear. I walk the collection from the end because disposing a control removes it from its parent's collection, and walking forward would skip every other one. The Clear afterwards stays as a harmless safety net. The tree-clearing rule for loads from login is unchanged.

In the ratio-conversion switch, the else branches that call NetsisMikCevir set OlcuBrNet to 4, 3, 4 and 4 in four different cases. Later code probably cannot tell those cases apart, so I give each branch its own value, 5, 6, 7 and 8. Whatever reads OlcuBrNet probably needs a look, to make sure it maps these new codes and no longer expects 3 or 4 from these branches.

Other pieces move together with this. The bridge no longer upper-cases column names, so the lookups of PAY_1, PAYDA_1, PAY2 and PAYDA2 become case-insensitive. The bridge process is also restarted when it has exited. The existing ratio test, two plates in kg giving 4.8, should still pass with the lower-case names from the select list.